The input managers hold the GameObject under the current touch or mouse press in a private field named just `w`. The same one-letter name is used in MainMenuInputManager, EquipEventManager, BuyEventManager and InputEventManager, and InputEventManager also has a `wUI` field. The name says nothing about what the field holds. That makes the press/release logic hard to follow, especially the rule that a release goes to the last object hit. These fields should get descriptive names that fit the member-naming convention used elsewhere, such as `m_bMouseButtonPressed`. Input behaviour must not change.

In MainMenuInputManager, `w` is set to `hit.collider.gameObject` whenever a raycast hits during a touch or a held mouse button. Each hit is sent on through `IEH.SetData`. When a touch ends or is canceled and the raycast misses, a non-null `w` is sent again with zero coordinates and `m_bMouseButtonPressed` false. On mouse release the same happens if `w` is not null. In both cases `w` is then cleared. So the field really means "last object hit during this press". The code comments explain this rule, but the name `w` gives no hint of it.

I'll rename it to `m_goHit`, which follows the existing `m_` prefix and adds a GameObject type tag. The other input managers repeat the same pattern, so I'll rename `w` there too, and `wUI` to `m_goHitUI` in InputEventManager. That keeps the four files consistent. The `GameObject w` parameter of `MainMenuInputEventHandler.SetData` becomes `goHit`; parameters carry no `m_` prefix. In that handler, `w.gameObject.transform` is redundant on a GameObject, so I'll simplify it to `goHit.transform`. That reads more cleanly and behaves the same. Comments that name `w`, such as the one in EquipEventManager about clearing it, need updating so they don't point to a name that no longer exists. The other handlers' `SetData` signatures probably use `w` too and are worth renaming in the same pass.

I'm avoiding any restructuring, such as merging the touch and mouse branches or changing when the field is cleared. This is a pure rename. Mixing in logic changes would make it harder to confirm the behaviour is preserved.

All uses are private fields or local parameters, so the compiler will catch any place I miss. There's no serialization concern for private non-serialized fields. A check should confirm the existing behaviour. A press over a main menu button scales it to 1.1. Releasing after moving off a button still sends that last button with zero coordinates. A press that hit nothing sends nothing on release.